The cash report form's refresh button does nothing when clicked, so users cannot reload the report after changing data. Exporting the report to Excel should go through the same export helper the other reports use, instead of the separate CN-specific one. This keeps the output consistent.

FrmCNAcctCashReport has a tsRefresh toolbar item with nothing handling its click. Pressing it leaves the grid stale, so users have to close the form and reopen it to see new figures. The form already has loadInfo, which builds dgvInfo. The simplest fix is a tsRefresh_Click handler that calls loadInfo. That re-runs the same query with whatever filter is current, so the choose dialog does not come up again. FrmCNAccountInTransit instead wires tsRefresh.Click onto an existing handler. Here there is no matching handler, so a small dedicated one is clearer.

The export path wraps the grid's DataTable in DataSet_Excel_CN before calling Save("资金报表"). I'll switch it to DataSet_Excel with the same arguments. I still need to check that DataSet_Excel takes (DataTable, String) and that it handles this table's columns the same way. A test should show that refresh reloads the grid and that export still writes the workbook. With an empty grid, the message "没有可引出的数据。" should still appear.